The insert helpers for debit and credit vouchers, Insert_sanad_bedehkar and Insert_sanad_bestankar, store the value they return in a local named isOk. That name suggests a success flag. The value actually comes from SetData_ReturnId, and callers probably use it as the new row's id. Someone reading these methods could easily treat the result as a yes/no status and misuse it. Local names in these methods should say plainly that the value is the new record's id. Similar insert helpers elsewhere in the project should read the same way. Behaviour must not change.

Both voucher insert methods build an INSERT into T_mali with string.Format. They pass the statement to a fresh DBHandler's SetData_ReturnId and return whatever that call yields. The debit one writes type_of_sanad 1 with a credit of 0, and the credit one writes type_of_sanad 2 with a debit of 0. The returned int sits in a local called isOk, initialised to 0 and then overwritten. The naming is the only problem. The value comes from SetData_ReturnId, and callers probably use it as the id of the inserted row, so calling it isOk misleads readers.

I am renaming the local to id in both methods, keeping the same assign-then-return structure. I could return the call's result directly and drop the local. But the sibling insert helpers across the project (Insert_vahed, Insert_malek, Insert_log, Insert_list_khadamat and others) use the same declare, assign and return pattern, and I'm renaming their locals to id too. One shape everywhere is easier to scan. The SQL text, argument order and Quote calls stay exactly as they are, so the T_mali rows written and the value returned are the same as before. Any other copies of this misleading naming in the remaining insert helpers still need a look.

This is a pure rename inside method bodies. Signatures don't change, so callers need nothing. Neither the 0 initial value nor what SetData_ReturnId returns on failure is touched. No new test is strictly needed. A test could still pin down that each method returns exactly the value SetData_ReturnId produces and that the generated INSERT text is unchanged, which guards against an accidental edit to the format string during the rename.